Saving a sale through this action provider does several things wrong. A caller that asks for the activation status to be checked is ignored, because the processing flag always starts out false. The follow-up work for a new sale runs even when the first response failed. The extension value written to the organization is not valid JSON. Completing a stage schedule can match rows for other schedules. The workflow request sends the sale's key as the form id. Sales should update only their own records and hand correct identifiers to the workflow.

When the first response succeeds, the sale-insert path starts with processOng set to false and only ever changes it inside the loop over dictObj. The caller can send a "checkactivationstatus" value, but it never affects the starting state. Further down there is a bare else branch that works out extensionCheckForNewSale for StageSchedulePOD. It runs whenever the preceding condition is false, and that includes the case where response1 did not succeed. Doing new-sale work after a failed insert makes no sense.

Two of the problems are plain data bugs. The organization update builds its Extension value by ordinary string concatenation, not interpolation, so the leading "{{" is written literally. The JSONB it produces starts with two braces and will not parse. In the stage completion query, the select and its parameter list filter on FormId, ScheduleTable and ScheduleStatus but not on the schedule itself. Any completed sale schedule can match. When the workflow request is built, FormId gets defaultPKValue and Id gets dictObj["id"]. That reverses the meaning: the form id should be FormConstants.Sale, and the record id should be the newly saved key, defaultPKValue.

My fix is to seed processOng from "checkactivationstatus" when it is present and non-empty, converting it to a boolean. An absent or empty value keeps the old false. I will turn the bare else into "else if (response1.IsSuccess)" so a failed response skips that work, rather than adding an early return that might cut off later handling. I will fix the brace, and add StageScheduleId from dictObj["stagescheduleid"] to both the select and the parameter list so the two stay consistent. Finally I will swap the FormId and Id values.

There are edge cases to watch. Convert.ToBoolean on a string accepts only "true" or "false", so a caller sending "1" would raise an error. I should check what callers actually send. Convert.ToInt64(dictObj["stagescheduleid"]) throws if the key is missing. The workflow request already reads dictObj["stagescheduleid"], but I need to confirm the key is always present on this path. I also need to check whether anything downstream relied on the old FormId and Id values, such as workflow lookups keyed on the form.

Tests should cover several things. A sale with checkactivationstatus set to true should start out in the ongoing state, and one without it should not. A failed first response should not trigger the new-sale extension step. The stored Extension should be valid JSON containing serviceid and attemptorderid. With two completed sale schedules present, only the schedule that was passed in should be selected. The workflow request should carry the sale form id and the new record's key.